The test methods in the ranking and job test classes carry prefixes like J8_, J9_ and J14_. These numbers mean nothing to someone reading a test report. Each test should be named only by the behaviour it checks, so that failures read clearly.

In RankingTests the methods are J8_HighScoreIsSubmittedWithTheTypedOrADefaultName, two J9_ tests and J10_JsonRequestAnswersTheDigestChallenge. JobTests uses the same J-number scheme, from J1_ through J14_. The prefixes probably point to some outside list of jobs. They don't describe anything, two tests share J9_, and the numbers run across both classes, so neither class on its own reads as a sequence. The descriptive part after the underscore already says what each test checks, so I'll drop the prefix and keep the rest as it is.

I'm leaving the test bodies and the [Fact] attributes alone. xUnit finds tests by attribute and not by name, so discovery doesn't change. Order doesn't change either, because xUnit doesn't run tests in name order anyway. The stripped names stay unique within each class. Anything that filters tests by the old J-names, such as scripts or CI filters, probably needs a check.